When a script calls ShowGraphic or HideGraphic and the request is meant for an InTouch-style viewer window, the call can fail before it ever reaches that window. The popup-window validation of the identity and graphic info runs first and rejects requests the InTouch window path would have accepted. Show and hide requests aimed at a touch window should be handled by that window. Validation should apply only to requests that fall through to the popup graphic window.

Today ShowGraphic rejects the call up front if aaShowGraphicWindow.IsValidGraphic fails. It also runs ValidateAndLogGraphicInfoParam before it asks ShowGraphicInTouchWindowHelper.ShowHideInTouchWindow to handle the request. HideGraphic does the same with IsValidName on the identity. Those checks describe what the popup window (aaShowGraphicWindow) needs. A touch-window request probably has different rules, but it has to pass the popup rules anyway. Requests the touch helper could serve get refused, and the validator may log warnings about parameters that were never meant for the popup.

I don't want to loosen the validators, because they are right for the popup path. Instead I reorder the checks. The null checks on element and graphicInfo stay first, since the touch helper needs both. The touch-window attempt comes next, and if it reports success we return true. Only after that do IsValidGraphic and ValidateAndLogGraphicInfoParam run, or IsValidName for hide, before a popup is created through aaScriptShowGraphic or looked up through aaGraphicWindowManager. IsValidGraphic takes graphicInfo by ref and may adjust it. The touch helper now sees the unadjusted info, so I still need to check that it does not rely on that normalisation. A request that is invalid for both paths still returns false, just later.

Tests should confirm that the popup path still works. ShowGraphic should open a window for the identity with the expected title, position, loaded symbol and custom property values. HideGraphic should close it, and showing the same identity again should replace the window.